In coop battles, the start countdown does not run in step across the room's members, so each player's battle can begin at a slightly different moment. The countdown should start only once the room has announced the battle to every member, and it should advance on the game's fixed simulation steps instead of wall-clock time. That way every member's battle starts on the same step, and coop play stays consistent from the first frame.

Today FixedUpdate runs the current state_ delegate and then PoliticMap.Instance.updateCommon with the fixed delta. The coop countdown is not driven from there, so it probably depends on frame or real time, which differs between clients. I want the countdown tied to fixed steps. In FixedUpdate, before the state delegate, I check the battle state. When it is Coop, the BattleHud exists and a NestPhotonManager is available through the ServiceLocator, I switch on the HUD's countdown state. In Ready, I wait until isStartOKCoopTimer reports that the room's announcement round trip and first frame have passed. Then I reset a step counter and start the countdown in fixed-update mode. In Playing, I increment the counter, pass it to updateCountDown, and end the countdown once the counter reaches BattleHudCountDown.Frames.

I count steps rather than accumulating time because the steps are identical on every client. Running this before state_ lets the state see the ended countdown on the same step. The HUD needs startCountDownWithFixedUpdate, updateCountDown(int), endCountDownWithFixedUpdate, getNowCountDownState and Frames, and the old time-driven path probably has to stop. A test should check that the countdown stays in Ready until the start check passes, and that it ends exactly after Frames steps.